Report output uses the wrong page width: a portrait report gets the landscape grid width, and a landscape report gets the portrait width. Also, when a report has several grid sections, group rows are opened and index numbers are reassigned only as the first section requires. Each section should be laid out and numbered correctly.

When the report grid is built, its width comes from a ternary on Orientation, and the two branches are swapped. OrientationMode.Portrait picks GRID_WIDTH_LANDSCAPE, and everything else picks GRID_WIDTH_PORTRAIT. The enum now has Portrait as an alias of Portlate, so Portrait and Portlate compare equal, and swapping the branches fixes both names. Later, in the group-handling block, the code calls OpenGroupByRow(0) and checks listGrid[0].HasIndex even though it runs for a specific section. That means every section follows the first section's grouping and index setting.

I'll swap the width branches, and I'll use the surrounding `index` for both the OpenGroupByRow call and the listGrid lookup. GetReportSectionData grows listGrid up to any index, but I still need to confirm that listGrid holds an entry for `index` at this point. Tests should check three things: a portrait report gets the portrait width, and a landscape report gets the landscape width; a second section that has HasIndex false gets no renumbering even when the first section has it true; and the reverse case renumbers only the second section.